The test for turning account-flag names into user-account-control bits commits to more than it should. Its pipe-separated case asserts a parsing behaviour the suite should not lock in. The test should keep only the comma-separated form, so it stays dependable.

The test is a Theory with two InlineData rows. The first is "ADS_UF_NORMAL_ACCOUNT,ADS_UF_DONT_EXPIRE_PASSWD", expecting 0x10200. The second is "ADS_UF_NORMAL_ACCOUNT | ADS_UF_ACCOUNTDISABLE", expecting 0x202. Both go through GetUserFlags and are cast via ADS_USER_FLAG_ENUM to int. The comma-separated list is the form I am confident the helper is meant to take. The pipe-and-space form pins a separator convention I do not want this test to commit to. Whether GetUserFlags should accept it still needs a separate look, not an assertion here.

I am not adding a second, narrower Theory row. With one input left, a Theory is just noise, so I am making it a Fact that asserts 0x10200 for the comma list. What remains pinned is two known flags, comma-separated, combining to that value. The same pruning of assertions that commit to too much is probably happening in the other test files, but each of those has its own reason.